There is no test today that walks a player through finishing a picture. After the lasso fills a 2D picture, the win screen should appear: the top panel goes away, the title holds the congratulations text, and saving on pause is switched off. Skip should then save the work and bring the player back to the library, with no errors logged along the way. This path should be pinned by a test that starts the game the way a player does, by tapping the picture's tile in the library, not by a hand-built scene.

The workbook tests build their own objects. For the 3D camera tests that means assembling a canvas, cameras, the loupe, CameraManager3D and a GameController by hand, with private fields set by reflection. Such a scene can drift from what the game actually builds. For the win path it would have to fake the library and the save list as well. So I am adding a shared internal static helper to WorkbookTests. It creates a MainManager, runs 30 frames, finds the active NewViewElement whose ViewableInfo.Id matches, taps its "Image" child and runs two more frames. The camera tests can then open "20250811_cat" through the same helper and read the manager, camera, loupe and cube material from the live objects.

The new test opens "20251201_fox" and clears Debug.Errors so startup noise doesn't count. It taps the LassoButton and then the Picture, and runs the engine until WinScreen/SkipButton exists. It checks that TopPanel is gone and that the localized "congratz_words" string contains the title text. It also checks NewWorkbookManager.Instance.DisableSaveOnPause. It then taps Skip, runs two frames, and expects Canvas/Workbook gone, Canvas/MainMenu present and CheckSaveOfImageId true for the fox.

Opening a real 3D picture brings a side issue. The cat's cubes share one material, so the material found on a VoxCubeItem should be the shared one the camera tests expect. SetColored currently writes MeshRenderer.material.color, which gives each cube its own material instance. I will move colour into the mesh's vertex colours instead, and give the generated cubes a MeshFilter with a 24-vertex mesh so there is something to colour.